In the bad-request handler, the local logger variable is named `gryllusLogger`. That name is unclear and has nothing to do with what the logger is for, which is logging bad requests. Rename it so the code reads plainly and is easier to maintain. Logging behaviour must not change.

The `Handle(HttpStatusCode, NancyContext)` method gets a logger from `LogManager.GetLogger("BadRequest")` and stores it in a local named `gryllusLogger`. It then copies the response contents into a `MemoryStream`, rewinds it, and builds a `diagnosticsLogEntry` whose `ResponseBody` is read from that stream. Finally it calls `.Error` on the logger with the entry serialized as JSON. The variable name is unclear and says nothing about the logger's purpose. The purpose is already stated in the "BadRequest" logger name.

I'll rename the local to `badRequestLogger` to match the logger name and the nested `BadRequestResponseLog` type. I'm not changing the logger name string, because appender or filter configuration probably keys on "BadRequest". The variable is local, so only its declaration and its one use in the `Error` call need updating, and no other file is affected. No new test is needed. If tests already cover this handler, they should still show the same "BadRequest" logger receiving the same JSON at Error level.